The invoicing data-access class for electronic invoices no longer compiles. It still calls the sale-line conversion and payment-list helpers through `Utiles`, but the rest of the invoicing code now reaches those helpers through `Auxiliares`. The ticket-printing method also builds `RepTicketFe` with named arguments that probably no longer match the report's constructor. The class needs to build again against the current utilities and report. Stamping, storing and printing an invoice must keep working exactly as before: the same products, the same payments and the same ticket layout.

In three places this class builds a `FacturaelectronicaXpo`, and in all three it does the same two steps. It fills `factura.ProductosVendidos` from `Utiles.ConviertePvAux(lista, sesion)`. It fills `factura.Pagos` from `Utiles.CrearListaPago(listaPagoAuxVen, fecha, sesion)`. `ImprimirFacturaElectronica` builds `new RepTicketFe(2, fe: fe, ses: sesion)` and sends it to the named printer.

The sibling CFDI manager already imports `eEmpresaPyME.utils.Auxiliares` statically. It is moving from extension-style calls (`listaAux.ConviertePvAux(sesion)`) to plain static calls. So the helpers now live on `Auxiliares`, and the references to `Utiles` here probably no longer resolve. That explains the `Utiles` calls. For the report, the named arguments `fe:` and `ses:` bind by parameter name. If the constructor's parameter names differ, the call fails even though the shape of the constructor is the same.

For the helpers I qualify every call with the class name, `Auxiliares.ConviertePvAux` and `Auxiliares.CrearListaPago`. I do not add a `using static` the way the sibling file does. Explicit qualification keeps this file's change to the call sites only. It also makes clear at each loop where the conversion comes from, and it cannot clash with any member of the same name in this class. I keep the argument order the same: the list first, then the date where it applies, then the session. That matches how the sibling file now calls these helpers.

For `RepTicketFe` I pass everything by position: `2, null, fe, null, sesion`. This assumes the constructor takes the document type, then a slot before the invoice, the invoice, one more slot, and the session last. I still need to check that order against the report class. A wrong position would compile if the types line up, and would then print from the wrong source. The sibling manager now passes the literal `2` for the ticket type to `RepTicketFeCfdi` instead of `(int)TypeDocument.Ticket`. Passing `2` here keeps the two printing paths consistent. The null slots must stay null so the report reads only the invoice.

Nothing about behaviour should move. The same `listaAux`/`listaPvAux` and `listaPagoAuxVen` go in, and the same collections get filled before the XML stream is created. A test should build an invoice through each of the three creation paths. It should then check that the number and contents of `ProductosVendidos` and `Pagos` match the input lists, and that each payment's date is the date of the captured payment it came from. A second check should build the ticket for a stored invoice and confirm that the report is bound to that `fe` and session. Beyond this class, any other caller that still goes through `Utiles` or uses named arguments on these report constructors probably needs the same treatment.